Reading a text file in this mobile helper garbles non-ASCII content. Accented letters and other multi-byte UTF-8 characters come back as several wrong characters, for example "é" turns into two chars. The read also fails whenever another process has the file open for writing, such as a log still being written. The file should read as proper UTF-8 text even while another process writes to it, and no byte-order mark should end up in the result.

The method reads the file in 1024-byte chunks and casts each byte to a char before appending it to fileBuffer. That only round-trips single-byte text. A multi-byte UTF-8 sequence such as 0xC3 0xA9 becomes two chars instead of one. The file is also opened with FileShare.Read, so the open fails when another process holds it for writing. I'll switch to FileShare.ReadWrite so that a file still being written can be read. I'll decode with a UTF-8 Decoder instead of calling Encoding.UTF8.GetString per chunk. A sequence can straddle the 1024-byte boundary, and the decoder keeps that partial state between calls where per-chunk decoding would corrupt it.

The char buffer is sized with GetMaxCharCount(buf.Length) so any single chunk fits. After the loop I flush the decoder so that a truncated trailing sequence is emitted rather than silently dropped. A UTF-8 BOM decodes to '\uFEFF', so I strip it if it is the first char. The empty-file case is covered by the length check. Tests should cover a multi-byte character placed exactly across the 1024-byte boundary, a file with a BOM, an empty file, plain ASCII that still comes back unchanged, and reading while another handle has the file open for writing.